A template tag whose dictionary key is a quoted expression, such as [this.Topics."this.Name".Name], should evaluate the key against the object and then read the member after it. For an object whose Name is "a" and whose Topics["a"] is named WATER, this should render "WATER". Today it does not. Literal keys like "a" must keep working.

When a key element finds more text starting with '.', it builds its Child by calling GetTemplateTagElement with `remaining` and a start index of startIndex + this.Length + 1. The index already skips the dot, but the string still begins with it. The child's text and its position are out of step by one character. That probably explains why the member after a computed key goes wrong. I need to check why the literal case seems unaffected, in case another path hides the dot there.

The simplest fix is to pass remaining.Substring(1), so the text matches the offset that is already computed. I could instead teach the child parser to skip a leading dot. But the caller already counts the dot in the index, so stripping it at the caller is the consistent choice. Other calls to GetTemplateTagElement still need a look to confirm they do not already strip the dot themselves. I'll extend the existing test: set holder.Name to "a", render "[this.Topics.\"this.Name\".Name]" and expect "WATER". I'll keep the literal-key assertion so that path stays covered.